In the member package (套餐) maintenance page, typing a repair item name that is not yet in the list should still let the user choose its work category and enter its labour charge. When the row is committed, the item should be saved to the common repair item list with its category and amount, and no error prompt should appear. Today this does not work reliably, so new package items cannot be set up from this page.

When a line is added to Member_TaoCan_View, it probably starts with an item id of "0". If the user types a name that matches no existing item, the line keeps that "0". The work category cell seems to be locked unless the line points at a known item, or the category edit is ignored for such lines. On commit, the save path then either prompts or writes a COMMON_REPAIR_ITEM_LIST row without WORK_CATEGORY_ID. I would unlock the category column whenever the line carries a typed-in new item. I would not force the user to create the item somewhere else first. I also need to make sure the save inserts the item with the chosen category and REPAIR_ITEM_MANHOUR_MONEY, and does not reject the "0" id. The row-validation and save handlers behind cmdAdd_Click still need a look.

The test should add a row and type a unique name, then take the first category from m_dtWorkCategroy and set 45 as the amount. Moving focus commits the row. The test then asserts that no message box appeared and that the stored row has 45 and a non-null WORK_CATEGORY_ID.